The current alarms list in the spatial model view pairs every current alarm with every spatial object, so it shows wrong combinations, and it lists alarms whose object is not a spatial object. Each alarm should appear only with its own object, and alarms without one should be left out.

The query reads from SPA_Current_Alarms and SPAObjects with no condition linking the two tables. The only where clause is the fixed date condition on TriggerTimeStamp, so the result is a cross product, and DISTINCT only hides some of the duplicates it creates. The comment above the query describes DISTINCT as collapsing identical rows from the two tables, which is really a cover for the missing join. I will add SPA_Current_Alarms.Object_Id = SPAObjects.Id to the where clause, ahead of the date condition. That keeps the where clause first, so filterOn can still start as true and the later filters still append " and ...". I also need to rewrite the comment to say that each alarm is joined to its object.

I am keeping the comma-join form and the existing select list and DISTINCT rather than restructuring the query into an explicit JOIN, to keep the edit small. Because the join is an inner join, an alarm whose Object_Id matches no spatial object drops out, and that is the intended result. The test should insert such an orphan alarm, then assert that the grid lists only the alarm with Object_Id 2.